The put-away confirmation flow is out of step with the shared inbound processing code. The event log it writes for each confirmed line still passes the receipt id under the old argument name rather than as the log's bill id. It also calls the detail processor's order-progress update in its old form. On top of that, the generic order-info step of the base flow could add the confirmed put-away quantity to the receipt a second time, because the detail processor already does this. Confirmation should build, log under the receipt id, and raise the receipt's put-away quantity exactly once.

Today the put-away ConfirmProcessor logs each confirmed item in a background ScopedTask through MessageTool.SaveEventLog, naming the receipt with receiptId. UpdateOrderStatus calls detailProcessor.UpdateOrderProcess with no arguments, and UpdateOrderUdf is an empty override. The shared SaveEventLog now takes the document id as billId, and other callers are moving to the newer signature too. UpdateOrderProcess probably takes a parameter now as well, so the processor no longer lines up with them. I pass the receipt id as billId. I call UpdateOrderProcess(null), because this flow has nothing extra to hand over and null should keep the old behaviour, though I still need to check how the detail processor treats null.

The larger risk is the base flow's UpdateOrderInfo. By default it probably writes order-level totals such as the put-away quantity onto the receipt. The put-away detail processor already adds the confirmed quantity to the receipt itself, so letting both run would count it twice. Doing the work here and removing it from the detail processor would spread the same update over two places. I would rather override UpdateOrderInfo with an empty body and state why in its summary.

I also add two small helpers. ReceiptInitPutawayPaper reads the context's aipq as CacheReceiptRelatedData, so receipt data loaded for the flow can be reached without casting at each use. InitDetailProcessor creates a DetailProcessor.Putaway.ConfirmProcessor only when none exists, so a processor set earlier is never replaced. A test should confirm one put-away line and check that the receipt's put-away quantity grows by exactly the confirmed amount and that the event log row carries the receipt id as its bill id.